Command names that contain digits or slashes, such as ZOOM_27 or N/W_ISO_VIEW, are split apart when the command line is parsed: the digits or slash go into a numeric field instead of staying in the name. The full name needs to be kept intact so these commands can be recognised.

Right now the per-character parser routes every character strictly between '*' and ':' other than ',' (which leaves '+', '-', '.', '/' and the digits) into m_forDisplayData[CommandsCount], whatever it has already read. A name like ZOOM_27 therefore becomes name "ZOOM_" plus a stray "27" in the current field. N/W_ISO_VIEW loses its slash in the same way. The cause is that the character class alone decides where a character goes. Position in the token plays no part.

The fix I want is to send these characters to a field only while sCommand is still empty. Once a name has begun, they get appended to the name. Leading numbers such as "30,ORBITLEFT\r" still parse as before, because nothing has been added to the name when the 30 is read. A ':' empties sCommand, so in "p:25\r" the 25 still goes to the field. The catch is that a value written after a name with no comma in between now becomes part of the name. I need to check that no caller sends input like that. The comment describing the parsing rules also needs updating. Tests should pin down ZOOM_27 and N/W_ISO_VIEW staying whole, and the "30,ORBITLEFT" and "p:25" examples keeping their current results.